The main form's code is hard to follow because its menu and toolbar members still carry meaningless or misleading names. The toolbar button that starts an MBOX export is called Menu_Open. The File menu item that returns to the welcome view is called closeToolStripMenuItem. The real Close item is toolStripMenuItem3, and the load handler is still named after "Form1". Anyone maintaining the view-switching logic has to guess which control is which. I want each of these members and handlers to be named for what it actually does, and the exception log entries to match. Nothing the user sees should change.

Today the main form keeps a pair of toolbar buttons in step: Menu_Home and Menu_Open. Each time the view switches, one is enabled and the other disabled. The form load sets up the welcome view with Home off and Open on. So do the welcome-reset path, the shared Home handler toolStripMenuItem2_Click, and a screen in the controls namespace that reaches the form through ObjectHolder.obj_MainForm. The export path reverses the pair. The comments already call this button "Export", and its hover text is "Convert data into MBOX file", so the name Menu_Open is simply wrong.

The menu strip is worse. In the designer the File menu is toolStripMenuItem1 and Help is toolStripMenuItem4. The Home entry under File is closeToolStripMenuItem, while the actual Close entry, whose handler asks the ConfrmMsg confirmation, is toolStripMenuItem3. The Home click handler is toolStripMenuItem2_Click, which matches neither its control nor its purpose. The load handler is Form1_Load, and its log call records "Form1_Load" under "FrmMain". A reader of an error log or of the handler code cannot tell what any of these are without opening the designer.

I'll do a pure rename with no behavioural change. Menu_Open becomes Menu_Export, and its MouseMove and MouseLeave handlers follow. The File, Home, Close and Help items get fileToolStripMenuItem, homeToolStripMenuItem, closeToolStripMenuItem and helpToolStripMenuItem. The Home handler becomes homeToolStripMenuItem_Click, the Close handler closeToolStripMenuItem_Click, and the load handler FrmMain_Load. I considered leaving the designer names alone and only adding comments. But the swapped closeToolStripMenuItem name actively misleads, and comments would not fix the log strings or the cross-file references. The name closeToolStripMenuItem has to move from the Home item to the Close item in one step. If only the Close item were renamed, two fields would share the name and nothing would compile.

Other places need the same change. The designer file declares and wires these fields. It needs the new declarations, the new AddRange entries, and probably the event subscriptions, so that Load, Click, MouseMove and MouseLeave still point at the renamed methods. Those subscriptions still need a look. The export control's cancelExportEvent subscription in the form must point at homeToolStripMenuItem_Click. That handler is internal because outside code may call it, so I should search the project for any other caller of toolStripMenuItem2_Click. The controls-namespace screen that re-enables the welcome view must switch to Menu_Export. The ExceptionLogger calls should carry the new method names so that logs line up with the code.

Edge cases are few because nothing executes differently. The main risk is a missed reference. The compiler catches field and method references, but an event hookup left pointing at an old name in the designer would also fail to build, so that is caught too. What the compiler cannot catch is a string: the method names in LogError. I'll update those by hand. I'll also check that the Name property strings in the designer match the new field names, so that designer serialization stays consistent.

For verification, the build must succeed, and the welcome view must load with Home disabled and Export enabled. Clicking Export should swap the pair. Cancelling from the export control, or choosing File, Home, should return to the welcome view with Export enabled again. File, Close should still show the confirmation prompt, and hovering Export should still show the MBOX status text.